Several test classes each carry their own private copy of the "run a SQL query through GetDBRecordByQueryForTest" helper, with differing parameter names (@id, @Id, @p). This tool-setup test even borrows the helper from DocumentTests. I want one shared query helper used everywhere with a single parameter name, so tests stop depending on each other.

Right now this helper calls doUpdateToolSetupAdditionals and then looks up the ProgramID by calling DocumentTests.Query. The SQL joins ToolSetup to Components on the component name, uses the placeholder @p, orders by T.NodeName and takes the last row. Borrowing from another test class couples unrelated tests. Programs, Parts and the recycle-bin tests each duplicate the same GetDBRecordByQueryForTest wrapper, binding either "@id" or "@Id". I am moving that wrapper onto Vsdd as Vsdd.Query (alongside Vsdd.ComponentId) and deleting the per-class copies instead of keeping one class's version as the shared one.

The shared helper binds "@id", so the placeholder here has to become @id to match. I am not assuming the database treats differently spelled names as the same parameter. The name still comes from vSDDPath.GetElementTitle(part), and the ordering and .Last() stay the same. DocumentTests.Query probably has other callers, which still need a look to see whether it can go. The existing assertions on the returned program ID should keep passing without change.